The hierarchy dump prints the text of every enabled label, including labels faded out to full transparency. These labels cannot be seen on screen, so the dump claims text is showing when it isn't, which misleads anyone checking what the UI displays. Fully transparent labels should be left out of the dump.

Show walks the active hierarchy. For each component it prints the value of any public string "text" property, and it skips a component only when that component is a disabled Behaviour. A label whose UIRect alpha has been taken to zero is still enabled and still carries its text. The dump therefore shows words that the player cannot see. That matters now that duels end through a skipped end node as well, because a backtalk prompt faded to nothing would look as if it were still up. I'm adding a further condition next to the enabled check: if the component is a UIRect and its alpha is at or below 0f, it is left out.

I use alpha <= 0f rather than == 0 so that a slightly negative value is also treated as hidden. Partly transparent labels are still printed, and so is any text component that is not a UIRect. The object line itself stays, even when all of its labels are hidden. Alpha inherited from a faded parent panel probably needs a look, depending on how UIRect.alpha reports it. I'm updating the summary comment to match. A test should check that a label with alpha zero is left out and that one with alpha 0.5 is kept.